The pack discount calculations in the chest info controller wrap every operand in explicit float casts, which clutters two formulas that are already hard to read. Simplify both expressions so they read cleanly, while the discount percentages shown on the buttons stay exactly as they are now.

Both places compute a discount as 100f minus a ratio times 100. In the sale branch it is packCostSale against packCost. In the regular branch it is packCost against buyCost. Each operand is cast to float by hand. The casts add nothing. The multiplication by the 100f literal already promotes the numerator to float. Dividing a float by packCost or buyCost then yields a float. So removing the casts keeps float arithmetic and there is no risk of integer division.

I am not moving the computation into a helper. That would be a wider change than two redundant casts call for. I also leave the packCost reassignment and the example comment alone. The one thing to confirm is that these cost values are probably ints or floats, and not some type where dropping the cast changes the result. A test should pin the comment's example: single price 10 and a pack of 5 for 40 give a 20% discount. A sale case should also come out non-integral, which proves the division is not truncated.